The administrative-unit lookup methods in the business layer filter on an "active" flag that they reference as `bHieuLuc` on the `QryDonViHanhChinh` view. The status column is now named `TrangThai` across the data layer, as it is for the other entities and views, so these methods no longer line up with the view and break the build. The status-filtered `SelectAll` overloads and the by-province, by-district and by-commune lookups must compile again and return only rows whose status matches the requested value, the same as before.

Every status-aware method in this class uses a `RelationPredicateBucket` and adds a `CompareValue` predicate comparing `QryDonViHanhChinhFieldIndex.bHieuLuc` with the caller's `bStatus`. This covers both `SelectAll` overloads that take a `bool bStatus`, where one creates a fresh bucket and the other extends the filter passed in. It also covers the lookup methods keyed on `TinhId`, `MaTinh`, `TenTinh`, `PhanLoaiTinh`, the matching `Huyen` fields and the matching `Xa` fields. Those lookups add the key comparison first, then the status comparison, and pass the bucket to `adapter.FetchTypedView` with `iTop` and `sorter`.

The cause is a naming change in the field index enums. The status column now appears as `TrangThai` on the entities and views in this layer. The sibling BLL classes show the same move: `BienDongFieldIndex.Status`, `HanCheFieldIndex.TrangThaiId`, `SaoLuuGiayChungNhanFieldIndex.Status` and `QryThuaGiayChungNhanFieldIndex.OfStatus` all become `TrangThai`. `QryDonViHanhChinhFieldIndex` probably no longer has a `bHieuLuc` member. If so, every reference here fails to compile, and the whole assembly fails with it, not just this class.

I could restore a `bHieuLuc` member in the enum as an alias, or pull the status predicate into one helper so future renames touch a single line. An alias would undo the uniform naming the data layer is moving to, and the generated field indexes are not the place for hand-made synonyms. A helper is tempting given how often the predicate repeats. However, the other BLL classes keep the same inline pattern, and I want this class to follow them so the rename stays mechanical and easy to review. So I replace `bHieuLuc` with `TrangThai` in each status predicate and leave the rest alone. The key predicates, the `FetchTypedView` arguments and the method signatures all stay as they are, so callers see nothing different.

There are a few edge cases. The comparison still passes a `bool`, so `TrangThai` on this view needs to be a bit or boolean column, not an integer status code. The `HanChe` field was called `TrangThaiId`, which hints that some tables used an id-style status. I still need to confirm the type on `QryDonViHanhChinh`, because a type mismatch would give wrong results or a runtime error rather than a compile error. The `SelectAll` overload that takes a caller's `filter` still adds to that bucket in place, as before. A caller that reuses a bucket will still collect duplicate status predicates, so its behaviour does not change. Methods with no status argument do not touch this field and need no change.

Beyond this file, anything else that names `QryDonViHanhChinhFieldIndex.bHieuLuc` probably needs the same edit. That could be UI code, reports, or raw SQL strings that mention the column by its old name, and I will search the solution for them. Any typed view row accessor for the old property on the view class needs checking as well.

A test should seed administrative units with both status values, call each status-aware method with `true` and with `false`, and check that only rows with the matching `TrangThai` come back. For the keyed lookups, it should also check that the key filter still applies together with the status filter, so a province lookup returns only that province's active or inactive rows. One more case should pass a pre-filled bucket to the four-argument `SelectAll` and check that both the caller's predicate and the status predicate take effect.